Saving and restoring progress does nothing when the game runs outside the platform's signed-in social service. Save, open and load never report a result. Progress should be written to local files on this machine and restored from there, so that saved games can be exercised and tested offline.

Right now the host setup adds a bare SavedGamesManager to the main object. Its Save, OpenSavedGame and LoadSavedGame paths do real work only when Social.Active.localUser is authenticated. Offline, the callbacks probably never fire, apart from whatever the timeout does. I'm giving the manager a serialized _savedGamesFiles reference that it calls in each of the three paths. Here I wire it up with Build.Set the same way BxServerStandalone gets its _url. The files live in a SavedGames folder under Application.dataPath. I create that directory before anything saves, so the first save doesn't fail just because the folder is missing. I'm not inventing another environment variable for this location.

Edge cases: a fresh prefs file with no save present should make open and load report false right away. A save attempted after the folder is deleted should report false, not throw. A test should save coins, bike, colour, accessory, high score, ads and played time in one session, then open and load in a fresh session and check each of them. HighScore also has to serialize as a float ("f"), or a value like 1234.5 won't come back intact.